Our analytics wrapper uses short opaque method names like T0O, T0R, T0G and T0C. Call sites such as the interstitial CheckAndShow also take a parameter named `i`. This makes it hard to see what each tracked event means or what gets passed in. The wrapper and its callers should read self-explanatorily. The event keys that go to the backend must stay exactly as they are.

Right now InsertAbt.CheckAndShow takes a string `i`, which is really the ad placement. It logs TJGA.T0O(i, result) before the open and maxTimes gates. Then it logs TJGA.T0R with "close", "maxTimes", "1" on exposure, or "noAdv". Nobody can tell from T0O/T0R that these are an ad request and an ad result. In TJGA each method only forwards to Log with a fixed key, so I can rename the C# methods (Ad_Request, Ad_Result, Resource_Flows, Resource_Sink, Guide_Step and the rest) and keep the logged strings "T0O", "T0R", "T0G" and so on. Dashboards keyed on those strings keep working. I'm not adding aliases or changing event names, because that would split the data.

In this file I rename `i` to `place` and switch the calls. The order stays the same: the request is logged before the gates, and count still only increments in the exposure callback. Every caller in the other panels and in RewardVideoAbt has to move together, or the build breaks. I'll search the project for any leftover T0 calls. A test should check that Ad_Request and Ad_Result still emit "T0O" and "T0R" with the same arguments.